The self-check that this app mode runs at startup always reports Result as "PASS", whatever happened. It also starts the reading without waiting for it and polls for preview text for a limited time. The trial input probe can therefore run while the reading is still in progress. I want the reading to finish before anything after it runs. Result should say "FAIL" when the reading did not produce a chart and preview text, or when the probe's date checks do not hold. Then the check means something.

Right now the routine calls ExecuteReadingCommand.Execute(null) and returns at once. It then sleeps in 100 ms steps, up to 50 times, until PreviewText is non-empty. After that it reads LastChart and calls ProbeTrialInputWindow. The probe can overlap the reading that is still running. Also, the loop gives up silently, so a slow or failed reading just yields a null chart. None of this affects the output, because Result is the literal "PASS". ReadingExecuted is computed, but it only appears as a field next to that Result.

My plan is to await the command's ExecuteAsync. I wrap it in Task.Run and block with GetAwaiter().GetResult(). Running it on the pool probably keeps the await off the UI context, so blocking this thread does not deadlock. I still need to check whether the command's continuations touch UI-bound state.

Once the reading has completed, I compute readingExecuted once and reuse it for the ReadingExecuted field. Result becomes PASS only when four things hold together: readingExecuted is true, and the probe reports RejectsOutOfRange, RejectMessageShown and AcceptsInRange all true. Any one of them being false gives FAIL.

The comment in AppModeTests that talks about the race should now say that the date checks feed into Result. Tests should pin the exit code and expect Result "PASS" in the normal run.